The members of the shared provenance enumeration have been renamed, and this product registry form still uses the old name for the subcontracted provenance. The form therefore no longer builds. It should use the current name, and behave exactly as before: the work centre stays editable for finished products and for articles produced by a subcontractor, and is locked otherwise.

The form sets `CentroLavoro.IsReadOnly` in two places. One runs when the entity is loaded, next to the `IdRevisioneProdottoFinito` lock. The other runs in the provenance-change handler, which also empties `Entity.DatiProduzione.CentroLavoro`. Both lock the work centre only when `TipoArticoloProduzione` is not `ProdottoFinito` and `DatiProduzione.Provenienza` is not the subcontracted value. Both still refer to `TipoProvenienza.Terzista`. That member now appears as `ProdottoDaTerzista` in the importer queries, which also use `ProduzioneInterna` where they used `AziendaStessa`. The fix is to swap the old name for the new one in both expressions and leave the condition alone. I keep both sites in step so that loading an article and changing its provenance give the same lock state.

This is only safe if the renamed member has the same underlying integer as before. Provenance is stored and compared as an int in SQL, as the importer's `DataParameter` values show, so that still needs a look in the enum definition. I should also search the rest of the project for other uses of the old names. A test should cover three cases: a non-finished article with subcontracted provenance gets an editable work centre, a non-finished article with any other provenance gets a locked one, and a finished product is always editable. It should also check that changing provenance clears the work centre.